The scene builders set up the city jewelry store and the bet robbery's doors separately for each place they are used. The 20 jewels and their shelf positions, the steal button, and the four bet robbery doors (first door, its broken variant with sound and particles, second door, safe door) are all repeated in both the co-op builders and the single-player builders. Any change to a jewel position or a door placement has to be made in several places, and a copy that gets missed will drift out of step. Each of these layouts should be defined once, and every builder that needs it should share that single definition.

Right now the co-op city robbery builder fills `robber.jewelry` with 20 renderer objects. Each one is placed at x = 5 + (i % 4) * 3.5, at a height of 1 for the first twelve and 5 for the rest, and at z = -76 - (i / 4) * 5. The builder then creates the `stealButton` prefab, adds a `TDLBA` component and gives it a "theButton" child. The single-player `CityRobberyRobber` builder has the same block, except that it parents the jewels under `robbers.root.transform` and not under `robbers.mission.transform`. The bet robbery is duplicated in the same way. Both `BuildCoopBetRobbery` and its single-player version create `firstDoor` at (-5, 0, -10), create an inactive `firstDoorBroken` at the same spot with an AudioSource and a ParticleSystem, and create `secondDoor` and `safeDoor` at fixed positions. Each builder then copies the four doors onto both the cop script and the robber script, one field at a time.

So I want two helpers in the shared partial `Scenes` class. `JewelryStore(robber, parent)` takes the parent transform as a parameter, because that is the only thing that differs between the two callers. `BetDoors()` returns the four doors as an array, and `SetBetDoors(script, doors)` assigns them. It matters that the doors are created once and handed to both scripts. The cop and robber scripts have to point at the same objects, so `SetBetDoors` has to assign, not create. For that reason I keep creation and assignment as separate helpers and do not write one helper per script.

The typing needs care. `JewelryStore` is called with `MPCityRobberyROBBER` in one place and `CityRobberyRobber` in the other. `SetBetDoors` is called with cop and robber scripts in both the co-op and single-player forms. Unless those types share a base class or interface that carries `jewelry`, `stealButton` and the door fields, the helpers need overloads, or they need to take the script in a form that can reach those fields. I still need to check what the script types have in common before choosing. Overloads are the plain fallback. They are still much smaller than the copied blocks, because the positions and component setup live in one place.

The array order in `BetDoors` matters: first door, broken first door, second door, safe door. `SetBetDoors` must read the array in that same order, or the broken door ends up on the wrong field. I will write the order in a comment next to `BetDoors`. The broken door must still be created inactive, and it must still sit at the first door's position. The parenting of each jewel also has to stay with the caller's transform. The co-op side uses `mission` and the single-player side uses `root`.

Nothing else in the builders changes. The civilians, swat trucks, checkpoints, prompts and alarm stay where they are. The call sites shrink to one line each. The comment above `BuildCoopBetRobbery` that describes the door and safe positions stays accurate, because the coordinates do not change.

A test should build both city robbery scenes and check the same things in each. There should be 20 jewels with the expected positions at the boundary indices 0, 11, 12 and 19, under the expected parent. The steal button should carry a `TDLBA` whose `theButton` is set. For the bet robbery, the cop and the robber should reference the identical door objects. `firstDoorBroken` should start inactive, share the first door's position, and have its AudioSource and ParticleSystem.